The Intellimark debug overlay no longer builds against the reworked mark API. Its calls for the current video panel handler, the video's time, the loaded video data and the per-video marks now point at names that were renamed or retyped elsewhere, as does its loop check. It should keep showing the same readout: checks, ready and playing state, current time, last time, the marks, and firedCount for loop marks.

The debug MonoBehaviour gets the handler through GetCurrentVideoPanelHandler and prints vph.GetVideoTime() / 1000. It fetches marks as IMark[] using GetMarksForVideo with GetVideoJsonData().UniqueID, then compares each mark's Type with IntellimarkType.Loop before printing firedCount. Elsewhere the mark model is now TimelineTrigger, which carries a MarkType. The per-video container is MediaClip, and callers such as the screen-size icon placer now use videoPanelController.GetMarkCollection().UniqueID. That leaves this file calling names that are gone, so I only move it to the new ones. I use GetCurrent for the handler, GetCurrentTime for the time, GetMarkCollection().UniqueID as the key into intellimark.GetMarks, TimelineTrigger[] as the array type, and MarkType.Loop for the check.

I don't restructure the overlay or add anything to it, since it is only a debug readout. The comment about dividing by integer 1000 has to name GetCurrentTime. Truncation still depends on that method returning a floating-point value, and I should check its return type. I also need to confirm that firedCount is still reachable on TimelineTrigger, and that GetMarkCollection can return null here, because the placer guards against it but this code dereferences it directly. A test should make sure the overlay compiles and prints firedCount only for Loop marks.